Invoke-SearchLdapIdentitySource, along with sibling commands such as Invoke-GetL7AccessProfile, Invoke-DeleteL7AccessProfile, Invoke-DeleteL7AccessEntry and Invoke-ListL7AccessEntries, cannot be used from PowerShell today. The classes are written as cmdlets, with parameters, pipeline binding and server resolution, but the module does not expose them as commands. The code also probably fails to compile where it names the connection type. Users need to be able to import the module and run these commands by name against one or more NSX connections, with -Server or the global default connections.

InvokeSearchLdapIdentitySource derives from PSCmdlet and carries an OutputType attribute. It has no Cmdlet attribute, so PowerShell has no verb or noun to register and never exposes the class as a command. It also names the connection type as Server.IServerConnection in several places: the _resolvedServers field, the Server property, the cast of global:defaultNsxConnections, and the ProcessSingleServer parameter. The class has its own member called Server, typed Server.IServerConnection[]. Inside the class, simple-name lookup probably finds that property before any namespace called Server, so Server.IServerConnection becomes member access on an array, which will not compile. The other generated classes in the L7AccessProfileApi namespace follow the same pattern and have both problems.

The fix is to add a Cmdlet attribute using VerbsLifecycle.Invoke with the noun SearchLdapIdentitySource, so the command name matches the class name, and to refer to the type by its plain name, IServerConnection. I prefer the plain name over renaming the Server property. -Server is the parameter users type and is documented that way, so renaming it would break scripts. A fully qualified or global:: name would also compile, but the plain name keeps the generated code readable. The namespace that holds IServerConnection must be imported in each file. I still need to check the using directives, and add one if it is missing.

None of this changes behaviour. Servers are still resolved once, before any records are processed. An explicit -Server overrides the global list. A global value that is not a List of connections still counts as none, which leads to the existing error. Each server still gets its own SearchLdapIdentitySource call, and results are never merged across servers. The same attribute and type-name fix has to go into every sibling cmdlet class, each with its own noun: GetL7AccessProfile, DeleteL7AccessProfile, DeleteL7AccessEntry, ListL7AccessEntries, and probably more.

A test should import the built module and confirm that Get-Command finds Invoke-SearchLdapIdentitySource and each sibling. It should check that the id binds from bare pipeline input while FilterValue binds only by property name or as a parameter. It should also confirm that running with neither -Server nor a List in global:defaultNsxConnections raises the no-connection error before any request is made.